After this beamset renders, its beams sit in a list of its own, so the shared code that reads a beamset's rendered beams (catch, readouts, focal laws) gets nothing from it. The rendered beams should be readable the same way as every other beamset's.

Right now the render routine builds a fresh private `_teraBeams` list. It adds one `PABeam` per entry of `cp` that is not null, filling in `ApertureElements`, `RefractedAngle` and `LastRenderedBeamTree`. The base `PABeamset` already has a public `Beams` list, meant to hold the results of the last render for the catch, readout and focal-law code. Because this class writes somewhere else, that code probably sees an empty or stale list for this set. The fix is to rebuild `Beams` with a new list and add to it, rather than keep a second list alongside and copy between them. I also need to check the rest of the file for reads of `_teraBeams`, drop the field, and probably bring in `SYTAREX.Services` for what the base class now relies on.

One edge case matters. Beams that fail to generate are skipped, so `Beams` can hold fewer entries than `NumBeams`, and its indices stop matching beam numbers. Any caller that indexes `Beams` by beam number has to be checked for that. A test should render this set, with one beam in `cp` deliberately null, and confirm that `Beams.Count` equals the number of generated beams. It should also confirm that the catch values, which are reset before the loop, are worked out from the beams that did generate.